The save/load code is hard to read. Strings are split using `"#"[0]` instead of a plain character. The save-string parser stores the unit count in variables named `skirm` and `index`, which suggests it has something to do with skirmish mode. The difficulty written to the save carries a redundant cast. I want this tidied so the save format is easy to follow, with saves written and read exactly as before.

When saving, the code writes the units section, then the skirmish string, then the difficulty, all separated by '#'. When reading the difficulty back, it parses `str[5]`, which is the number of units, so it knows how far to skip. It then checks `str.Length > n+7` and parses `str[n+7]` with `TryParse`, returning -1 only if that field is missing or empty. That value is held in `skirm` and copied into `index`, which is misleading. I'll collapse it into one variable, `unitsCount`, and leave the offset and bounds check exactly as they are.

The `"#"[0]` form only indexes into a string to get a char, so `'#'` is equivalent. The same form appears with `"_"[0]` elsewhere, and I'll switch those too. Removing the `(int)` cast on `Player.GetDifficulty()` is only safe if it already returns `int`, which it probably does. That needs a check. If it returned an enum, the ternary with the int `Skirmish.difficulty` would fail to compile. Worse, concatenation would write the enum name, which `TryParse` would turn into 0.

Alongside this, the string building and the odd local names elsewhere get the same plain-C# treatment. A round-trip test should confirm that a saved mission's difficulty reads back as the same integer. It should also confirm that a truncated or empty difficulty field still yields -1.